In the aide dial flicker, the marker-crossing check computes the same signed angle delta between the previous arrow angle and the marker angle twice in one condition. That makes it harder to read and maintain. The check should compute it once, with identical behaviour.

The crossing test in Bhv_AideDialFliker calls Mathf.DeltaAngle(m_angle_prev, m_angle_self) twice. Its sign is compared against the sign of the delta from the current RootArrow z rotation to the marker, and its absolute value must be under 90 degrees. That bound rejects the false sign flip opposite the marker, as the comment explains. Computing it twice is redundant and makes the long condition hard to scan. I'll hoist it into a local, prev_to_self, just before the if, and use it in both places.

I'm keeping the current-arrow delta inline. It is used once, and pulling it out wouldn't simplify anything. Evaluation order and short-circuiting don't matter here, because DeltaAngle has no side effects. A test should confirm the Tweeners still fire when the arrow sweeps past the marker within 90 degrees, and stay idle when the sign flips across the opposite side.